The generated IL2CPP wrappers in MoveWorld (and in the other component classes) call il2cpp_runtime_invoke with the exception slot passed by reference. That no longer matches how the runtime invoke binding takes that parameter, which now treats the slot as output-only. The wrappers for Start, Update and the constructor need to agree with the current signature, so the project compiles against it and native exceptions still come back and are rethrown as managed exceptions, just as before.

Each MoveWorld wrapper works the same way. It sets a local IntPtr exception to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and null arguments, and passes exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary. The binding now declares that last parameter as out, so the call sites have to say out. The slot is output-only: the native side writes into it and never reads what goes in.

The smallest fix is to change ref to out at each of the three call sites in MoveWorld and leave everything else as it is. The same edit is needed across the other wrapper classes, including ExtendedFlycam, Wind, SetupATGCulling and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, which also covers the static Get call that passes IntPtr.Zero as the instance. I could drop the IntPtr.Zero initialisation, since out does not need it, but keeping it costs nothing and keeps the diff narrow. I also keep the RaiseExceptionIfNecessary line unchanged, because it is what turns a native exception into a managed one. The other files still need a search for any leftover ref exception call sites, or the build will break.

A test should check two things. When the invoked native method throws, the wrapper raises a managed exception. When it does not throw, the wrapper returns normally. This matters most for the constructor path, which runs right after il2cpp_object_new.